The protocol lookups here use SearchCriteria.Comparer.Equals, but comparer names are being made consistent across the project as EqualTo, NotEqualTo, GreaterThanOrEqualTo and so on. Callers elsewhere already use Equal or Equals. Every caller should use the one naming so the project builds and reads consistently.

In this file, the model check returns false early for an empty model. Otherwise it builds a SearchExpression on "Model" with an equality comparer and asks database.SearchProtocol for the "Name" column. getSelectedProtocol matches both Name and Model from the two combo boxes and uses only the first record when several match. Both spell the comparer Comparer.Equals. A member named Equals sits awkwardly beside object.Equals, and other callers spell the same comparer Equal. Renaming the comparers to the EqualTo family removes that clash and ends the mixed spellings.

I am changing the call sites to the new name rather than keeping an alias. An alias with the same value would carry the old confusion forward. The logic stays the same: the empty-model early return and the first-match rule are untouched. The report filter table and the date widening, the inactive-person search and the person lookup (which also moves from Joiner.AND to And) change in step. Other users of these enums probably still need a look. A test should confirm that a model search still finds its protocols and that getSelectedProtocol still takes the first match when several rows fit.